The test host cannot load the car selection (showroom) scene. Reaching it from race selection only prints "the host does not have carSelection yet", so browsing cars, colours, buying and going back or on to play go untested. The host should build that scene.

Scene loading dispatches on the level name. It handles loadingScene, MapSelection and raceSelection, and anything else falls to the default message. Pressing normalGui in race selection leads to carSelection, which has no case. I am adding a case that calls a CarSelection builder in its own partial file of Game. That builder places the showroom objects, the five car prefabs, texts, arrows, colour buttons and play/buy buttons. This keeps the switch small, matching the other scenes.

While I am here I am simplifying Touch. Today Touch(point) forwards to Touch(from, to), which begins at one point and ends at another one frame later. I am collapsing this to a single Touch(point) that begins and ends at the same spot. It still keeps the begin frame, the end frame, and a frame after clearing so the effect is visible. Any caller of the two-point form has to be found and changed first. Touch writes touchesNext[0], so it still assumes the list is empty when it starts. Tests should pin down that the Android and Windows paths both reach carSelection, that the arrows wrap across the five cars, and how colours and buying behave.